When the master of an online battle leaves mid-battle and comes back, the player who stayed gets no sign of it. Today the returning device has to announce its own resume, and the other battle only learns of it when that announcement arrives. Instead, the battle that stayed, which is now the room's master, should notice the return by itself and have that player resume at the start of a turn. It should also show a waiting notice until the player is back and end the notice then. Without this, the remaining player sees the game stall with no explanation.

Today the resume test stands in for the protocol. After the host rejoins the room, it fires a StartResume player state command itself, naming its own seat as both sender and target. The test then polls the friend's battle until it sees that seat as not ready. The friend's battle does nothing on its own. In the battle code, the StartResume handler only acts when the command names another client's valid seat. Nothing on the staying side notices that a disconnected seat is connected again, and no message tells the player to wait. So the test passes only because it supplies the trigger that the staying battle should produce.

The fix belongs in the battle, and the test has to stop injecting the command. When the connection update sees a seat go from disconnected to connected, it notes that a resume has not yet started. When a seat leaves outside WaitingClientReady, it is marked not ready, so it is played as absent. The master then issues StartResume, and on handling it the battle looks for a connected, non-NPC, not-ready seat of another client. It waits for that seat, keeps the room's model and commands complete, and pushes StartPlayerResumeWaiting. When the player's ready arrives, it pushes EndPlayerResumeWaiting and sends the commands it held back. The test comment says this happens at a turn's start, so I expect WaitForResume to be reached there, but I still need to check exactly where it is called. The handler no longer checks the command's player index, because the master, not the returner, now sends it.

Command routing has a subtle part. While a seat is connected but not yet resumed, its commands must not go to the room as if its owner made them. So SendCommand only forwards a seat's command to the room when that seat is ready or the state is WaitingClientReady. Otherwise each client pushes the command locally, as it does for absent seats. Without this check, a reconnected but unresumed seat would stop being played locally and the battle would stall.

In the test, Play now drains messages with GetMessage in a loop instead of peeking. It records every StartPlayerResumeWaiting and EndPlayerResumeWaiting in a static list, in order. After the rejoin, I subscribe to the host client's OnPlayerStateCommandAction and run Play on the friend alone until a StartResume command is seen. Only then is the rejoining battle built from the recalled settings and resume data. At that point the list must hold exactly one start notice. That pins down that the staying side raised the notice itself, raised it once, and had not ended it yet.

One ordering issue comes from the harness. Both devices' battles share one queue of player state commands here. So after the rebuilt battle calls CommandPlayerStateReady, I wait until that battle has handled its own ready before starting the joint Play. Otherwise the friend's handling could consume the ready first and leave the rebuilt battle believing it is still not ready. The list is static, so it would carry over between tests in the class. That is fine while this class has a single test.

At the end, the test should pin the full sequence: one start notice followed by one end notice. It should also check that both battles have the same winner and the same coins, and keep the existing check that the master's result is posted. Repeated start notices would show that the resume guard failed. A missing end notice would show that held commands were never released.